The weapon sale config loader in JinxMarketWeaponPageLiBaoConfigService is hard to read and maintain. It parses each row of the JinxWeaponSaleData table into a JinxWeaponLiBaoData, but it uses meaningless local names. A running integer index walks the columns, and a string array holds the split fields. Anyone adding or reordering a column has to work out what these locals mean before touching the code.

Rename them so the parsing reads as "field at the current column." The other market LiBao loaders are getting the same cleanup, and this one should match them. Parsing behaviour must not change at all.

The loader fetches the JinxWeaponSaleData text, splits it into rows, and stops at the first blank line. For each row it splits on tab and space and runs the pieces through DeleteStringBlank.DeleteBlank. It then fills a JinxWeaponLiBaoData by reading the array with a post-incremented index. The columns come in this order:
- SaleID
- WeaponID, parsed as an int
- Price
- SaleRewardlist, built from a ';'-split
- NormalMoneyType
- Zhekou, parsed as a float with en-US culture
- PerfeabName
- HomePerfeabName
- an optional show-reward column
- ShowICONSprName
- SaleMoneytype
- XianShiMiao, parsed as an int
- SaleNameLocalKey

The index is called num and the row array is called array2. Neither name says anything, so the reader has to infer from usage that num is a column cursor.

This is a naming problem only. I'll rename num to column and array2 to fields, which is what the suit-page and generic LiBao loaders are being changed to. With the same names, the three loaders can be compared side by side. Outer names such as array and text are not part of this pass, and I'll leave them as they are in the sibling files.

I considered going further and replacing the cursor with fixed column constants or a small reader helper. But the show-reward column is conditional, and the cursor style already expresses "consume the next field" cleanly. A structural rewrite would also make this file diverge from its siblings and would carry more risk than the readability gain is worth.

The main risk is the NONE branch. When the field at the current column equals "NONE", the code sets ShowRewardList to null and advances the cursor explicitly. Otherwise it consumes the field through the post-increment inside BuildRewards. After the rename, both paths must still advance exactly once, or every later column would shift by one.

The cursor is declared outside the row loop as -1 and reset to 0 for each row. That stays as it is, because the rename is purely lexical. I also need to keep all increments in the same positions. The en-US float parsing, the unguarded int.Parse calls and the Add to DicmarketWeaponSaleDataList keyed by SaleID all stay unchanged. A duplicate SaleID still throws, exactly as before.

For verification, a test should load a small table fixture with two rows, one using NONE in the show-reward column and one with a real reward list. It should assert that every property of each resulting JinxWeaponLiBaoData matches the expected values, especially the fields after the optional column: ShowICONSprName, SaleMoneytype, XianShiMiao and SaleNameLocalKey. Those prove the cursor stays aligned in both branches. The test should also check that the list and the dictionary contain the same entries, and that parsing stops at the first blank line.